The sensitive-data protection resolver uses cryptic Hungarian-style local names such as sValue and attType. They slow down readers of code that encrypts sensitive values. Rename them to descriptive names that match the rest of the infrastructure code, with no change in behaviour.

Inside the ShouldSerialize-style delegate in SensitiveDataProtectionContractResolver, the code converts the property value with Convert.ToString into sValue and returns true if it is blank. It then reads the first SensitiveAttribute and gets its type into attType. It reads the private _targetProperty field through GetFieldValue. If a target property is named, it writes the encrypted string there and returns false. Otherwise it writes the encrypted string back to the property itself (propInfo.Name) and returns true. The names sValue and attType tell a reader nothing. The unprotection resolver uses the same attType pattern, so I am renaming it there too.

I am choosing stringValue and attributeType, and only renaming, so the control flow, the return values and the SimpleEncryptWithPassword(_key) calls stay the same. I am not restructuring the branches or reformatting the odd indentation, to keep the review simple. The renames stay inside the lambda, so no signature or caller changes. Existing tests should pass unchanged. A useful check is that a blank value is still skipped, and that target-property versus same-property encryption still returns false and true respectively.